The PDA box-code print listener window sets its style with `Window.StyleToolWindow`. This constant belongs to an older style scheme and does not match the `Style.WS_*` flags used elsewhere. The window should be declared with the standard style set, so it stays consistent and keeps working as the older style names go away.

Today `StockPdaBoxcodePrintWindow` gets its look from `Style = Window.StyleToolWindow` in its `Htmlayout.Window` attribute. Print windows across the project use a mix of ad hoc style names, such as `Window.StyleDialog`, `TAHO.FRAME` and `UX.WS_POPUP_WINDOW`. Those are being moved onto one `Style` enumeration with Win32-like `WS_` names. This window has to follow, or it probably will not resolve once the legacy names are gone.

The question is which flag comes closest to a tool window. Nothing in the `Style` set I'm moving to carries that exact meaning. `Style.WS_POPUPWINDOW` is the nearest match for a small, secondary, bordered window, and it is also what the batch certificate print window is getting. The view, title, width of 1024 and height of 768 stay as they are. Only the style argument changes.

The thing to check is that the window still opens at the same size with a usable frame and close control, and that the HTTP listener setup is not affected. Whether this flag gives a tool-window caption should be checked by eye.